Several handlers and setup routines in the UI controls use single-letter local names such as `b` for the clicked bar button, `f` for an edit control, and `g` for the grid control. A throwaway `buf` also holds a column header. These names make the code hard to read and review, especially in long methods where the variable is used far from where it is declared. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same: printing, print preview, field visibility and read-only handling, and popup grid setup should all work as they do today.

In this file, the print-preview and print handlers cast `sender` to `BarButtonItem` into a local called `b`. They then use `b.Tag` as a `BO.LabelSetting`, and if that is null they fall back to `ReportsLogic.FindLabel` run on a background task. Further down, a loop over `EditControls` keys pulls each control into `f`. It reads its `Tag` as a `BO.Property`, may hide the parent `LayoutItem` based on a "show" value, and switches `EditMode` between `InplaceInactive` and `Standalone` based on a read-only flag. None of this is wrong. The problem is only that `b` and `f` carry no meaning, and in the loop `f` is referenced several lines apart.

I'm renaming them: `button` for the bar button and `editControl` for the entry from `EditControls`. I'm choosing these over type-derived names like `barButtonItem` because they read naturally at the point of use, for example `button.Tag` and `editControl.Parent`. The same treatment applies in the popup grid controls elsewhere. There `g` becomes `grid` in one file. In the other it becomes `gridControl`, because that method already declares a local `grid` for the layout `Grid` it finds by name. Reusing `grid` there would collide, so the longer name is needed. In that file `buf` becomes `nameHeader`, since it only holds the header text for the Name column.

The main risk is a missed or mistyped occurrence, which the compiler would catch, or shadowing an existing name, which is the `grid` case above. I'll keep everything else untouched in each edited span: the cast `(BO.Property)editControl.Tag`, the null-coalescing fallback to `FindLabel`, the `is bool` checks and the filter criteria strings. I also have to be careful not to rename `p` or `li` unless I mean to. They stay as they are for now, so the change stays small and easy to review.

There is no behaviour to pin down beyond "unchanged". The existing build and any UI or integration tests around label printing and the edit-mode and visibility logic should pass as they do now. A quick manual check of print preview and of a popup with fewer than 10 rows would confirm nothing shifted.